The Siemens PLC client control has a few problems that make it hard to use and maintain. The CPU type choices carry labels that do not match the CPU they select; for example, one entry ending in "Mini" actually selects an S7-400. Users should instead pick from plain names: S7-200, PG/PC, S7-300, S7-400, S7-1200 and S7-1500. When a DB holds a string variable, the byte range read for that block should end two bytes past the string's declared size, as the code comment describes. Some member names in this code are also unclear and need readable names.

Right now the constructor fills CpuTypes with keys like "S7200SmartS71200", "S7200S71200" and "S7200SmartS71200NonStandard". They map to CpuType.S7200, Logo0BA8, S7300, S7400, S71200 and S71500. The names barely relate to the enum values. "S7200S71200" selects a LOGO/PG-PC type, and the three "S7200SmartS71200…" variants select S7-400, S7-1200 and S7-1500. Anyone choosing from this list has to guess. The fix I want is to make each key the plain name of the CPU it selects, so the label and the enum value agree. I'm keeping "PG/PC" for the Logo0BA8 entry. I could leave the keys alone and add a separate display table, but the dictionary key is already the user-visible string, so a second mapping would just be another place to drift. One thing to check: if the saved settings or a designer combo box store the key text, old ini files with the old keys won't match anymore. I need to see how the CPU type is persisted and decide whether an unknown key falls back quietly.

The second issue is in how block ranges are built for each device area. For a String variable, addr_upper is pushed out to StartAddr + byteCount + 2, where byteCount comes from variab.SizeInBytes(""). The comment says the end should be based on the string's declared size: a string at 20 with size 8 ends the block at 30. SizeInBytes probably doesn't return the bare declared size for strings. It may already include the header, or it may scale by element count. In either case the computed end lands beyond where it should, and the read can run past the real end of the DB. I'll switch the string branch to variab.Size + 2, which is exactly what the comment describes. I'll leave the default branch and the addr_low handling as they are, since they aren't affected.

Third, two member names are unreadable: the Sharp7 client field OSuMkanNoA and the DataTypeMap member aw6kArcu1v. I'll rename them to s7Client and VarsPerDB. This touches ReportError, Connect and Disconnect, and the two places that iterate deviceAreas. The rename also has to reach the other partial file, where GetBlockInfo and the post-connect setup use the client. It also has to reach the DataTypeMap definition itself. Disconnect still calls Disconnect on the client and then sets it to null, so later null checks, including GetBlockInfo's early return of -1, keep treating the link as closed.

In the same pass I'm fixing related spots in the sibling files. The Int16/UInt16/Int32/UInt32/Float branches of the buffer decoder read every array element at the same offset; each element should be read at its own offset. UInt arrays also use signed getters. Bit variables read their position from Size instead of BitAddr. The property setters write into the wrong text boxes and checkboxes. New variables should start out valid. None of these change how this file behaves, but all of them need to land together.

I'm not going to change the existing surface beyond that. ReportError still appends the execution time only when the code is 0, and Connect still creates a fresh client and returns true only when ConnectTo returns 0.

For tests, I want a lookup of every new key to return the matching CpuType, and a check that "S7-400" no longer sits behind a misleading label. For the block range, a String at StartAddr 20 with Size 8 in an otherwise empty DB should give addr_upper 30. A second string in the same DB should extend the range only if its end is larger. A non-string variable should keep the current behavior. Finally, after a failed ConnectTo, ErrMsg should carry no execution-time suffix, and Disconnect called twice should not throw.